MainForm's nested context classes and handlers carry several exact duplicates: two key-comparison methods for a case, two "not yet done" checks for offices, two PIN-prompt methods, two identical registry-save callbacks, and a certificate-print context class, plus event handlers that nothing seems to use. This makes it unclear which member to call or change. I want one member per behaviour and the dead handlers gone, with signing, search counts, case lookup and folder resolution behaving exactly as they do now.

Today several pairs in MainForm have identical bodies. In FascicoloContext, IsSameFascicolo and IsSameFascicoloKey both compare Chiave. IsPending and IsNotDone both return whether State.Fatti lacks the office code. GetInfo and GetCachedInfo both return Form.captured, or prompt through KeyPinDialog and store the result. SaveRubrica, PersistRegistryOnSelect and PersistRegistryOnClose each just call archiveRepository.Save(archive). CertificatePrintContext seems to be used only in SetVisibilityAsync, which sets Form and Fascicolo on it. Handlers such as OnShowCases, OnRefreshAll, OnPartiesDialog and OnCaseSelected appear unwired, but I still need to check the designer file before deleting them.

I keep one name for each behaviour and point every caller at it rather than adding wrappers. The FirmaCades call uses GetInfo, so the PIN cache in Form.captured is shared by both signing paths. It already was, since both methods read and write the same field. The registri count uses IsPending. Both folder-resolution paths pass one save callback, probably SaveRegistry. SetVisibilityAsync uses FascicoloPrintContext, which I expect already has Form and Fascicolo members; I'll confirm that. The comment about the close-time save callback goes stale once both paths share a callback, so I should reword it. I also move the remaining uses of the Session property to the session field and switch GetOfficeCode to GetGlCode, after checking that those really behave the same.

Tests should pin down four things: one PIN prompt covers both PAdES and CAdES signing; the search confirmation counts pending offices and their registri; a matching case is found by key; and both folder paths still save the archive.